The `WithCancellation` extension uses misleading local names. `exceptionSource` never carries an exception, since it only signals that cancellation happened. `registrationException` holds whatever the wait threw, not a registration failure. Readers get the intent wrong. The names should say what each variable actually holds, and the behaviour should stay exactly as it is.

Right now `WithCancellation` creates a `TaskCompletionSource<bool>` called `exceptionSource`. It registers a callback on the token that sets that source's result to true. It then races the task against the source with `Task.WhenAny`. If the task loses, it throws `OperationCanceledException`. Any exception from that block is stored in `registrationException`. The registration is disposed asynchronously and the stored exception is rethrown through `ExceptionDispatchInfo`. Otherwise the method awaits the task. Neither name matches its role. The source is only a signal, because its result is set and nothing ever faults it. The stored exception comes from the await, not from registering. So I rename them to `cancellationSignal` and `caughtException`.

This is a pure rename. Control flow, the static lambda, the dispose ordering and the rethrow all stay the same. Both variables are method locals, so probably nothing outside the method depends on these names. Other code being tidied the same way, such as the `T0` to `T` renames in generic classes, is independent of this. Existing tests of cancellation, of passing through faults and of normal completion should pass unchanged. A useful check is that an exception rethrown after cancellation still keeps its original stack trace.